Several scene test classes each define their own private copy of the same helpers: loading the lobby, clicking its "Open <screen>" button, and reading a named Text child. These copies are drifting apart. The tests should share one set of these lobby helpers, so new screen tests don't copy them again.

Today MarketChestInventoryTests and GemShopTests each have a private LoadLobby and TextOf, and MarketChestInventoryTests also has an Open that clicks the "Open " + screen button. LobbyRewardTests and HeroTests have an Open that loads LobbyScene, runs a frame, clicks, runs another frame and returns the user controller. CampaignTests does the same thing hard-coded as OpenCampaign. All of them already derive from SceneTest, which owns Find, so the natural home is protected static helpers there. I'll give each step a clear name: LoadLobby, Open (click and frame only), LoadLobbyAndOpen for the combined case, and TextOf.

I am keeping Open as click-only, because the market tests open a screen after the lobby is already up. Reusing that name for the combined load-and-open helper would change what Open means at those call sites. SceneTest then needs System.Linq and UnityEngine.UI. Each subclass drops its private copy and switches its calls, for example OpenCampaign() becomes LoadLobbyAndOpen("Campaign"). Part in LobbyRewardTests is generic over T, so it stays local. The existing tests should pass unchanged and cover this.